The main form's code-behind carries duplicate event handlers that nothing calls. There are second copies of the manual-opening menu handlers, plus stray toolbar click handlers. They clutter the class and confuse anyone looking for the real handlers. Clear out the dead handlers and leave the working menu and toolbar behaviour unchanged.

In frmPrincipal, ManualIHMToolStripMenuItem_Click is declared with Handles ManualIHMToolStripMenuItem.Click, and a handler just above it opens the Conn-FLEX manual. Next to these sit ManualControladorConnFLEXToolStripMenuItem_Click and ManualIHMEasyViewToolStripMenuItem_Click. Each runs the same Process.Start on the same PDF path, but neither has a Handles clause. The same pattern shows up in the other part of the partial class: tsbBlocoADD_Click, ToolStripButton5_Click (Ctrl_V) and ToolStripButton4_Click (Ctrl_C) have no Handles clause either. They are probably leftovers from renamed or deleted controls.

I'm deleting these methods rather than wiring them to menu items, because the live handlers already open the same files. Before I delete them, I need to check the designer file for any AddHandler that still points at these names; if one does, the build will break. A quick manual check should confirm that both manual menu items still open their PDFs and that copy/paste still works through whatever triggers them now.